Importing current stock from an Excel sheet does not work. The values for each row do not line up with the nine columns written into temp_stock_current, so the rows never reach the stock table intact. The sheet's second column should fill both the position code and the position name, the way the first column fills both warehouse fields.

The insert into temp_stock_current names nine columns and uses placeholders {0} through {8}. The argument list passes only eight values: the new GUID, column 0 twice for the warehouse code and name, column 1 once, column 2 twice (upper-cased), then the quantity and the user number. Everything after CPOSITIONCODE shifts one slot to the left. Cposition gets the part code, Cinvname gets the quantity and iqty gets the user number. {8} has no argument at all, so FormatSql probably throws a format error before anything runs.

One option is to change the SQL to leave out Cposition. I would rather pass column 1 a second time, because that matches how the warehouse pair and the part pair are already filled, and the position name keeps a value. Column 1 stays as it is, without upper-casing, and I update the comment to match. A test should import a small sheet of warehouse, position, part and quantity, and check that the good rows land with their quantities and that a bad row, such as one with quantity 0, is reported. The existing stock import test probably exercises this path, but that still needs a look.